When a user navigates quickly between journal elements, an older element load can finish after a newer one. The page then shows the wrong element's content. The journal view should show only the element that the current route points to, even when responses arrive out of order.

The load method in JournalComponent builds options from the route, awaits SearchApi.GetJournalElement, and then acts on whatever comes back. That covers the failure and empty-result branch, setting Element, possibly awaiting LoadChapters for a "knowledgeStructureDocument", and finally calling SetContent. Nothing ties the response to the ElementId that was current when the request went out. If ElementId changes while a request is in flight, a slow earlier response can overwrite the newer element's state.

I'll capture ElementId before the call and compare it after each await. There are two awaits: one after the element fetch and one after LoadChapters. If the id has changed, I return without calling SetContent. This keeps the fix local, with no cancellation tokens threaded through the API, which I'd otherwise need to check first. The failure branch also sits behind the first check, so a stale failure no longer shows up either. A test should start a load for element A, switch ElementId to B, let A's response resolve last, and assert that B's content stays. It should also do the same with A's chapter load resolving last.